The aim-line test that presses "t" after placing the cue ball accepts any frame line with a particular colour that starts at the cue ball. It never checks that the line actually reaches the aim point 200 units away, and it breaks whenever the line's colour changes. It should verify the line's start and length instead.

Right now the test waits for a frame line starting with the literal prefix "line FFFAFAFA 734.4975,296 ". That prefix pins the colour and the start point at the cue ball. Anything after it is ignored, so the far end is never checked. A wrong aim distance would still pass, while a different line colour would fail for no real reason. The comment claims the aim point is 200 units away, but nothing in the test verifies it.

I'll replace the prefix match with a predicate. It splits the line on spaces, requires exactly four fields with the third equal to "734.4975,296", parses the end point, and checks that its Euclidean distance from the start is 729.5 pixels, the 200 units converted, within 0.5. The tolerance absorbs rounding in the emitted coordinates. Dropping the colour check means any four-field line of that length starting at the cue ball qualifies, which seems acceptable here. The old result was stored in `held`. I still need to confirm nothing below uses it before dropping the assignment.